The QVD data handler no longer builds against the shared data-handler contracts, which other handlers have already been brought in line with. It should compile again and keep behaving as it does now: schema-only reads, the check that only ".qvd" files are accepted for file parameters, and mapping of package field data. That way the QVD handler is not the one thing holding back the build.

Three spots in this handler depend on shared types that have shifted. The schema-only path builds a QueryResult by passing the named argument etlInfo: null. That parameter is now executedQueryString, so I pass null under the new name and keep FromCacheState.Raw as it is. GetFileParameters returns Task.FromResult(OperationResult.Success(...)) or the matching Error call. The declared return type is a task of IOperationResult. OperationResult.Success and Error probably no longer hand back the interface type, so the inferred Task<T> no longer matches. The fix is to give Task.FromResult the IOperationResult<Dictionary<string, List<string>>> type argument on both branches, the same way the CSV and Excel handlers now do it. I could change the method to async instead, but that would alter its shape for no gain and stop matching its siblings.

The third spot is the field-data lookup. It projects kvp.Value.queryFieldData, but GetPackageQueryFieldData's tuple is probably unnamed now, since the CSV override declares it as (string, QueryFieldData). So I read Item2, which keeps the same value. Tests should check three things. A schema-only query still returns Raw cache state with a null executed query string. A non-".qvd" path still yields the localized ExtensionRequired error. And the field-data dictionary still maps each key to its QueryFieldData.